Three daily-activity tests are still skipped, waiting on the town's buildings (issue 8): hatching and feeding a pet in the field, searching the cave and seeing what it finds, and offering incense to a goddess. Those buildings and their function panels now exist, so the tests should run and pass. Today the dragon-taming building gives no way into the pet field. Its upgrade button should open the pet field (upgrade, hatch, train, feed, refine) instead of the plain upgrade panel. Until then, these daily flows have no end-to-end coverage.

Each of the three tests in DailyTests carries a Skip reason that names the town's buildings. Each builds a PlayerRun from "daily.txt" alone, taps a building under /PanelGame/City/BuildingList, then taps a button in BuildingFunctionPanel/BtList: 11Xunlongchang, 10Dongxue and 1Tuteng. The pet-field test taps BtList/30, a button number the panel probably never makes. In BuildingFunctionPanel, a tapped button's name is parsed into E_BuildingFunctionType. eUpgrade always calls BuildingUpgradePanel.Create(m_iBuildingID), whatever the building is.

The pet field's buttons are really the dragon-taming building's upgrade view, so I would rather not invent a new function type. In the eUpgrade case I plan to look up the building with BuildingManager.GetBuildingData(m_iBuildingID). If its iBuildingType is E_BuildingType.驯龙场, I call BuildingUpgradePanel.Create(m_iBuildingID, "BuildingPanel/PetFieldPanel"); every other building keeps the plain call. That overload probably picks a different prefab while the window keeps the BuildingUpgradePanel name. The test taps BuildingUpgradePanel/m_btHatch and m_btFeed, so I need to check that the prefab has those children under that root name. The guide comment in that case still names BtList/11 followed by BuildingUpgradePanel/btUpgrade. The tutorial's upgrade step must still work on the other buildings. It must also work on the dragon-taming building, if the pet-field prefab has its own btUpgrade.

With that done, the pet-field test taps BtList/11 in both places it opens the field. The cave test still taps BtList/20 and the sacrifice test BtList/19. I leave those numbers alone, though it is worth a quick check that they match the eSacrifice and cave function types. All three tests drop Skip and load "town.txt" ahead of "daily.txt". The tap paths assume the town's buildings are in place, which I expect town.txt to set up and daily.txt does not on its own. I still need to confirm that PlayerRun takes several script names and plays them in the order given.

The unskipped tests should pin down the whole flow. The pet test opens the field from 11Xunlongchang, hatches through PetHatchPanel and waits for the pushed CMD_G_PetBornOver. It then reopens the field, feeds PetItemButton2 through PetTrainPanelMain, and shows the resulting state. The cave test pushes CMD_GCaveProductFinish after the search. The sacrifice test walks WndSacrificeMain/WndSacrificeSub. A wrong button number or a missing prefab child fails at a tap, so the pet test also guards the building-type branch.